When the screen effect's lerp factor is near zero, the camera output goes black or stale instead of showing the normal image, because nothing is written to the destination. The effect's material also outlives the component. It should pass the image through unchanged when off, and clean up when destroyed.

In OnRenderImage, the early return for lerpFactor at or below 0.001 skips all work, including writing anything into destination. Unity expects an image effect to always fill the destination texture, so "switched off" currently means an undefined or black frame rather than the untouched image. The fix is to blit source straight to destination before returning. That is cheaper than running the shader with a zero factor. I am keeping the 0.001 threshold as it is, and the path for active values stays unchanged.

Separately, _material is probably created in code and never destroyed, so each time this component goes away a material leaks. I'll add OnDestroy that destroys it if it is non-null and clears the field. A test should check that a near-zero factor yields output identical to the input, and that destroying the component frees the material.